The page code that colours the three tab buttons and the originality score texts uses local brush variables named c, c1, c2 and c3. The names say nothing about what each colour is for, so anyone reading or changing the styling has to look up hex values to work out which brush marks the selected tab and which marks a high or low score. This is part of a wider readability cleanup of vague short names and unused locals. Please give these variables meaningful names while keeping every colour and every assignment exactly as it is today.

In `ChangeButtonStyle`, a `BrushConverter` named `c` builds three brushes: `c1` from "#32B9FF", `c2` from "#E3E8ED" and `c3` from "#4B5361". For index 1, 2 or 3 the matching button among `btnSentences`, `btnArticleTitle` and `btnArticles` gets `c1` as its background and `c2` as its foreground. The other two buttons get `c2` as background and `c3` as foreground. Any other index falls to an empty default. The score method further down builds its own converter, also named `c`, with `c1` from "#0079FE" and `c2` from "#666666". It paints each of five score texts with `c1` when the matching V2 or Dayu score is strictly greater than `Tools.GlobalData.Instance.OriginalScoreStandard`, and with `c2` otherwise.

Nothing is broken. The problem is that `c1` and `c2` mean different things in two methods of the same page, and the only clue to a brush's role is its hex literal. The other spots in this cleanup show the same issue: a loop variable `vl` that should read as `violation`, and some unused work-area locals in the window maximise code.

I'm giving each brush a name that says what it is used for. In the button method these are `selectedBackgroundBrush`, `normalBackgroundBrush` and `normalForegroundBrush`. In the score method they are `highScoreBrush` and `lowScoreBrush`. Both converters become `brushConverter`. I name the first group by role and not by colour because the role is what a reader needs at the assignment site, and the hex value already sits right next to the declaration. I'm not pulling the brushes into shared fields or XAML resources, even though the repeated converter setup invites it. That would change when the brushes are created and would widen a rename into a restructure.

There is one awkward spot. The selected button's foreground reuses the same brush as the unselected buttons' background, so with role-based names that line reads as `normalBackgroundBrush` assigned to a Foreground. I'm leaving every assignment pointing at exactly the same brush object it points at now. Giving that reuse a separate name, or rethinking the selected text colour, is a separate styling question for whoever owns the look. This pass must not change a single rendered colour.

Because the variables are locals, nothing outside these two methods refers to them, so no other code has to change. I still want to rebuild and check that no leftover `c1`, `c2` or `c3` reference slipped through in any branch. The three switch cases are easy to miss one at a time, and an old name left behind would now fail to compile.

A test should pin the current behaviour down. For each index from 1 to 3, the chosen button should have background #32B9FF and foreground #E3E8ED, and the other two buttons should have background #E3E8ED and foreground #4B5361. An index outside that range should leave all three buttons untouched. For the scores, the boundary matters most because the comparison is strict: a score equal to `OriginalScoreStandard` must get #666666, and a score just above it must get #0079FE. That should hold separately for the total, Baidu, Sougou, 360 and Dayu texts.